In a PVP match, fighters fielded by PVPGameController do not start from the HP their PVP meta computes for them. When the attack triggers of two fighters touch, nothing happens, because OnTriggerEnterPVP is empty. The match has no damage and no way to end. When one side's attack trigger meets an opponent's, the opponent should lose the striker's PVP attack. HP should stop at zero, and a fighter at zero should die. Fighters of the same party must not hurt each other, and a dead fighter must not strike.

Right now PVPCharacterMeta builds the character, calls InitPVPMode and records mTargetCharacter, but it never sets the character's HP to finalHp. The fighter keeps whatever HP it had before. DDPlayerCharacter.OnTriggerEnterPVP does nothing with the collider it receives. Nothing sets a character's pvpTeam either. PVPParty places each fighter and sets its pivot, but it does not tag the fighter with its party. A blow needs to know sides, so I'll set the character's pvpTeam. PVPParty sets it when placing the fighter: Enemy if the party is PVPGameController.instance.enemyParty, Player otherwise. Deciding in the party keeps the character from needing to search the parties on every hit.

The meta sets the starting HP through SetiHP = finalHp, after InitPVPMode, next to mTargetCharacter. The existing comment warns that finalAtt and finalHp fail if InitPVPMode reads them, so this order matters. In the trigger handler, I take the DDPlayerAttackCollider from the other collider. I return early if this fighter is dead or the collider has none. Then I find its targetCharacter and skip it if it isn't in pvpMode, is on the same pvpTeam, or is already dead. Otherwise I subtract m_PVPCharacterMeta.finalAtt, clamp at zero with Mathf.Max, and on zero set m_bDead and play "Dead". The handler only applies this fighter's own attack to the other fighter. So when two triggers touch and the engine reports it to both, each side strikes once, and no blow is counted twice.

The test should build a match and check the starting HP: 1160 for the first player fighter and 1884 for the first enemy. A knight blow should take 235 and an enemy blow 144. A rogue touching the knight must change nothing. Enough further blows must bring the enemy to exactly 0 and isDead, and a dead enemy's strike must leave the knight unchanged. Engine.Errors should stay empty.